The `SetArcSpeed` wrapper on `ShapeModule` has a misplaced space in its argument list, written as "ref this,ref  value". It compiles and works, but it breaks the file's formatting style and looks careless. It should read as normal, consistently spaced C#.

Right now `SetArcSpeed` forwards to `SetArcSpeed_Injected(ref this,ref  value)`. The space belongs after the comma but sits after `ref` instead. Behaviour is fine: the extern call gets `this` and the curve by reference, matching the declared `ref ShapeModule _unity_self, ref InfinityMinMaxCurve value` signature. The line just reads badly and could trip a formatter or linter check. The fix is to write it as "ref this, ref value". It is whitespace only, so the call, the argument order and the ref passing all stay the same.

I will keep the expression-bodied form instead of changing it to match the block-style getter nearby. That keeps the edit minimal. I am not adding a test, since nothing observable changes. A build, plus any formatting check the project runs, is enough to confirm it. Other wrappers built the same way may have the same spacing slip and still need a look.